When the API is available, looking up inventory stock data or an inventory description returns the wrong data. Both lookups currently hit the category/section count endpoint. They need to return the real stock data and the description, just as the local service path already does.

In the repository, GetInventoryStockData and GetInventoryDescription both check SharedConstants.IsApiAvail. When it is true they post to "PriceCheck/GetInvCatSecCount". That is the wrong route, probably copied from the category/section count method. The offline branches call _priceCheckService.GetInventoryStockData and _priceCheckService.GetInventoryDescription correctly. So only the API path breaks, and it hands back a category count payload where an InvExtEntity or InvEntity is expected. The fix is to point each call at the route named after its own operation: "PriceCheck/GetInventoryStockData" and "PriceCheck/GetInventoryDescription". That matches how the offline branch is named.

I leave the argument lists alone: partNumber and userName for stock data, partNumber alone for the description. I also keep the existing PostResponseAsyncEntity and PostResponseAsync calls as they are. I still need to confirm that the API controller really exposes both routes and accepts those ArrayList arguments. A test should mock ServiceManager, or record the route it receives, and check that each method posts to its own endpoint when IsApiAvail is true.